The service installer's uninstall path has no test coverage. A real uninstall removes the relay applications and deletes the whole data folder. An uninstall that runs as part of an update, marked by a ".update" file in that folder, must instead keep the configuration, the send queue and the registered applications, and remove only the marker. A regression in either branch would silently wipe a user's data during an update, or leave data behind on a real removal. We need an automated test that runs Uninstall the way installutil does and checks both outcomes.

ProjectInstaller.Uninstall does more than unregister the service. It stops the service, probably launches AppRemover.exe from INSTALLDIR to remove the registered applications, and then either deletes ConfigHelper.DIRECTORY or, if a ".update" file is present, deletes only that file. In the test environment there is no service manager, so stopping the service fails and shows a message box starting with "Fehler beim versuch Service zu deinstallieren." A missing AppRemover.exe would show a box as well. Because these are modal boxes, the test cannot just call Uninstall on the test thread. It has to run on the WinForms UI thread while something clicks OK.

WindowHost already owns a UI thread, but the only way in is the constructor, which builds and shows SmtpRelayConfig. I'll pull the thread setup into a static OnUiThread(Action) that the constructor reuses. AnswerOn currently disposes its timer after the first dialog it answers, and the number of boxes here is not fixed. I'll add an untilStopped flag that keeps the timer answering and return the timer, so the caller can dispose it with using once Uninstall returns. Answered already records each box's text, so slicing it from the count taken before the call gives exactly the boxes this uninstall raised.

AppRemover.exe and its dependencies (Stubs.dll, TelsaNex.dll, Newtonsoft.Json.dll) have to be in INSTALLDIR, copied from the test's base directory. Only files that aren't already there get copied. If the parent of INSTALLDIR had to be created, the test deletes it in finally; otherwise it deletes only the copied files. That leaves a developer's real install untouched.

The test covers two cases. First, with two applications and no marker, every box must be the service-stop error, which rules out a missing-AppRemover box, and DIRECTORY must be gone. Second, with the ".update" marker, the marker must be removed while ApplicationPaths still holds a single entry and SENDDIR still exists. That also checks that AppRemover does not strip the registered application during an update.